The product is being rebranded from Timebase to Selravo. The Collector's config-migration class still uses the old Timebase namespaces and advertises its plugin type as "Timebase.Collector". It should carry the Selravo name so that it matches the renamed Collector module and the other services.

CollectorConfigMigrations implements IPluginSchemaMigrations. It imports from Timebase.Core.Configuration.Abstractions and Timebase.Core.Configuration.Migration, lives in Timebase.Starter.Services.Collector, and returns "Timebase.Collector" as its PluginType. The core namespaces are being renamed to Selravo, so the usings have to follow or the file stops compiling. PluginType is the more delicate part. The Historian and Explorer migrations note that PluginType must equal the module's TypeName so that migrations attach to the same plugin entry. CollectorModule.TypeName becomes "Selravo.Collector", so the migration's string has to become "Selravo.Collector" as well. If it kept the old string, the migrations would probably stop attaching without any compile error.

I keep TargetConfigFile as "services.config" because the file name is not branded. I am tempted to share a constant between the module and the migrations. Every sibling uses literals, though, so I rename in place to match Bridge, Connector, Historian and Explorer. I still need to check whether existing services.config files store "Timebase.Collector" as a plugin key, because old entries would then no longer match. A test should assert that the migration's PluginType equals CollectorModule.TypeName.